The JSON rate request we build for RL in the carrier rating code is held in a local named `rare`. The name reads like a typo or a steak joke. It says nothing about what the object is, and it makes the method harder to follow and to search. We want the variable to carry a clear, descriptive name that says it is the rate request. Every place that fills it in or serializes it should be updated to match. The request sent to the carrier, the logging and the error handling must behave exactly as they do today.

Right now the method builds the RL rate request as a JObject held in a local called `rare`. It sets up the "RateQuote" node with Origin and Destination sub-objects for state, zip and country code. The country code is looked up as ISO3 through LGX.Countries. Later, if the lists are non-empty, it attaches "Items" and "AdditionalServices", and it passes `rare.ToString()` to request.AddBody as application/json. There is nothing wrong with the behavior. The problem is only the name. `rare` tells a reader nothing, and next to the nearby comment "//Build Rate request" the object's purpose is easy to lose track of.

I'll rename the local to `rateRequest`. That matches the comment "Build Rate Request" and the RL "RateQuote" payload. It is also different enough from `request`, the HTTP request object that gets the apiKey header and the body, that the two won't be confused. I thought about `rateQuote`, but the object wraps a "RateQuote" key rather than being the quote itself, so the name would mislead. I'm not restructuring the builder, for example by moving it into a helper or a typed DTO. That would widen a cosmetic change into a behavioral one, and the aim here is readability with no risk.

Every use has to change together, or the method won't compile. That covers the declaration, the Origin and Destination assignments including the CountryCode lines, the conditional Items and AdditionalServices assignments, and the AddBody call. The variable is local to this block, so nothing outside the method can refer to it. I'll still search the rest of the method, including the TRACE logging branch after AddBody, for any other mention of the old name before finishing. I'll leave the existing comment about a missing country making FirstOrDefault return null as it is. That null case is still reported through the outer catch as an ERROR answer. The rename does not touch it, and I am not changing that handling here.

As for edge cases, the rename doesn't change the order of assignments. It doesn't change which keys are added conditionally, since Items and AdditionalServices are still only added when they have entries. The serialized JSON is the same. The only way to get this wrong is to miss a reference, and the compiler catches that.

For testing, the useful check is that the JSON body sent to RL is byte-for-byte the same as before for a representative shipment. That shipment should have items and services, and there should also be one case with neither. Any existing test that captures the request body should pass unchanged. If none exists, a small test that asserts the RateQuote structure and the ISO3 country codes would guard this path in future changes.